In both the mercenary mode and the other mode that reuses its random enemy draw, some enemy names can never come up. Each of the four regular groups never picks its seventh name, so the last regular name is never used. The special picks also skip the fifth name of the first group, the fifth of the second and the third of the third. Players never face these enemies even though they are in the lists. Every listed regular and special name should be able to come up, and both modes should keep drawing from the same ranges.

Right now the regular enemy loop calls r.Next(7 * i, 7 * i + 6) for each of the four groups. System.Random.Next excludes its upper bound, so group i only reaches indices 7i through 7i+5. Index 7i+6 is never drawn, which for i=3 is index 27, the last of the 28 regular names in tempStr1. The special picks for tempStr4 have the same off-by-one. r.Next(0, 4), r.Next(5, 9) and r.Next(10, 12) leave out indices 4, 9 and 12. That matches the existing comment, which says 10–11 are covered, and Next(10, 12) does return 11. The comment presents the exclusions as if they were intended. I think they are just a misreading of the exclusive bound.

The fix is to raise each upper bound by one: 7i+7, then 5, 10 and 13. I could instead switch to inclusive arithmetic or a helper. But the same block is copied into the second mode, and the smallest change that keeps both copies identical is easier to review. The comment in the second copy says it uses "the same index ranges and excluded names", so it needs rewording once nothing is excluded. The comments in the mercenary block that describe the old ranges also have to change.

Edge cases: r.Next(10, 13) reaches index 12, so tempStr2 must hold at least 13 entries. The old comment speaks of indices up to 12, which suggests it does, but I should confirm how tempStr2 is filled. In the same way, tempStr1 must have 28 entries so index 27 is valid. The randIndex stage draw, r.Next(0, 4) with its clamp to 3, is a separate concern and I am leaving it alone.

To test this, I would seed or repeatedly run the draw and check three things. Every index from 7i to 7i+6 comes up for each group. The special picks cover 0–4, 5–9 and 10–12 and nothing outside those ranges. Both modes produce identical ranges.